When the lord logs in, the login answer should carry the short-term attendance calendars that the current popup table offers, and the lobby should show them. Three kinds of calendar matter. The new-user calendar applies when the lord registered after the popup's start. The dormant calendar applies when the lord's last play falls before the popup's lastlogin date. The general calendar applies to everyone. Each popup should open in turn and close with its button, without exceptions. A second login on the same day must not check another day. Without this, the client's attendance popups and their rewards cannot be exercised.

As I understand the code, login hands the client an `attend_short_list`, and the client stores it through `LordUserManager.instance.lordUser.SetShortAttendance`. That list probably stays empty today, or it ignores the lord. The popup and reward rows sit in the `GET_ATTENDANCE_SHORT_LIST` table, under `system_attendance_short_popup` and `system_attendance_short_reward`. The login path still needs a look to see how much of that table it reads, but the lobby's short-attendance windows have no way to open unless login builds calendars from those rows.

The rule has to come from the popup rows and the lord's own dates, not from a fixed list. A popup with an empty lastlogin and a code that marks a new user applies when the lord registered on or after its start_date. A dormant popup applies when the lord's `LastPlayDate` falls before the popup's lastlogin. The general popup applies to any lord inside start_date..end_date. I still need to check how `popup_code` and `target` split these three kinds, and whether code 3 is the new-user one, because the client opens `EventAttendancePopupGUI`, `ShortTermDormantAttendancePopupGUI` and `ShorTermAttendancePopupGUI` (the odd spelling is the client's own) according to what it receives. I prefer deriving eligibility on the server to hard-coding the three codes. A hard-coded list would break as soon as the table's rows change.

Each calendar needs progress kept per lord, and I expect to store that beside the lord. Login checks at most one new day per calendar per calendar day. The number sent as `now_count` has to show whether this login checked a day. A second login the same day, even from another device, must report 0 for every calendar. A day should count only while it falls inside start_date..end_date and while the days checked stay within `due_days`. A calendar that has used up its due days should probably drop out, or at least stop advancing. The reward rows, one per `day_no`, give what a checked day grants.

There are edge cases. The dormant check must use the lord's last play as it stood before this login updates it. Otherwise the lord stops counting as dormant in the middle of the login. The general and new-user calendars can both apply at once, and the client then expects to see both. The dates are UTC days, and the test builds them with `DateTime.UtcNow.Date`, so the server should compare whole UTC dates too.

Besides the login handler, the lobby tables the popups read have to be reachable: ShortAttendPopup, ShortAttendData, and the other lobby managers. The test hands these in as decrypted bundles and resets their `_instance`. I should check that the client's lobby flow queues the three popups one after another, and that closing one through `uiCloseButton` lets the next one open.

The test seeds three popups: code 3 with 8 days, code 5 with 4 days whose lastlogin is 30 days back, and code 6 with 8 days. Each gets one reward row per day, a start one day ago and an end ten days ahead. It sets `lord.LastPlayDate` to 40 days ago and logs in, then sets the auth key and IV from the login codes and applies the calendars as `OnLogin` would. It opens `MainLobby` and waits for each popup in turn. It clicks each close button, asserts the window closed, and asserts that no "[Exception]" appears in the log. Finally it logs in again from "other-device" and asserts that every calendar reports `now_count` 0.